Two tests in JobTests repeat the same six-line setup: a seeded game is started and three sides of a square plus a tail are laid. The duplication makes the tests noisy and easy to let drift apart. They should share one named setup that states what the board looks like.

Right now ClosingALoopLightsScoresAndClearsItButKeepsItsTail and QuitMidGameRecordsTheScoreAndEndsTheProgram each build a Play with seed 851. Each presses StartButton and lays ┌ at (0,1), ┘ at (2,0), ┴ at (1,0) and └ at (0,0). That leaves a square open at (1,1) with a tail at (2,0), and the next queued tile is ┐. The first test checks that queue by asserting Queued() equals "┐". I am moving this setup into a static factory on Play, named for the board it produces. The board fact is kept in its summary comment, so readers don't have to work out the shape from raw coordinates.

A static on Play fits better than a private helper in JobTests. Other test classes can then reuse the square, and it sits next to Lay and Do. The order of the Lay calls and the seed stay as they are, because the queue depends on them. The existing assertions, zero loop sounds and ┐ queued, already pin the fixture, so no new test is needed.